The unitary equipment type entity, in both its IFC2x3 and IFC4 schema classes, has no place to store its PredefinedType, even though the schema defines that attribute for the type. Models that carry a predefined unitary equipment type cannot keep it on the instance. At the same time, this file still calls the old names of the internal inverse-attribute helpers and of the SET and LIST copy helpers. Those helpers now have different names across the library, so the file is out of step and should build cleanly again.

Right now each schema-specific Instance class for the unitary equipment type holds the inherited attributes: RepresentationMaps, Tag, ElementType, HasPropertySets and the inverse sets. For IFC2x3 these are HasAssignments_Inverse, IsDecomposedBy_Inverse, Decomposes_Inverse, HasAssociations_Inverse and ObjectTypeOf_Inverse. For IFC4 they are Nests_Inverse, IsNestedBy_Inverse, HasContext_Inverse, Types_Inverse, ReferencedBy_Inverse and so on. There is no field for the attribute the entity itself adds, PredefinedType. I am adding a protected internal field of type IfcUnitaryEquipmentTypeEnum.Ifc2x3 to the IFC2x3 Instance and IfcUnitaryEquipmentTypeEnum.Ifc4 to the IFC4 Instance. I declare each one next to ElementType, before the inverse sets. I am following what the controller type file does with IfcControllerTypeEnum, and the window style does with its construction and operation enums. Whatever reads and writes the value needs somewhere to keep it, and a schema-typed enum field is the form the neighbouring entities already use.

The second problem is mechanical but blocks the build. The property-set linking code calls isInverseSet, getInverseAttr and setInverseAttr on InternalAccessClass. That covers the two InverseAssign methods, the two InverseUnassign methods and the loops that walk HasPropertySets. The collection getters call SET.prepareCopy and LIST.prepareCopy before copying. The sibling files now call these members b, a (one argument, to read) and a (two arguments, to write). The unclear names come from the helper classes themselves, and I just follow what the other files already use. So I map isInverseSet to b, getInverseAttr to one-argument a, and setInverseAttr to two-argument a. On the copy side, SET.prepareCopy becomes SET.ami and LIST.prepareCopy becomes LIST.amh.

I also thought about wrapping the new names behind local helpers that keep the old readable names. That would leave this file as the only one doing it. Every other entity file calls the members directly, so a one-off wrapper would only make this file look different without making it any safer. The call sites stay in place, and the logic around them does not change.

Edge cases stay as they are. InverseAssign still ignores a null instance. It still checks that the definition declares "DefinesType" before touching it, and it still creates the SET lazily on first use. InverseUnassign still does nothing when the set is absent or null. The copy getters still return null when the backing collection is null, and otherwise return a fresh SET or LIST. The new PredefinedType field starts out null, like Tag and ElementType. Anything that reads it has to put up with an unset value.

Other places still need a look. These include the getter and setter for PredefinedType on both Instance classes, any explicit interface mappings, and the step reader and writer that fill attributes in order. They also include the copy or clone paths that list fields, so that PredefinedType is carried along with the rest. Other entity files probably still use the old helper names and need the same renaming before the library builds as a whole.

A test should build an IFC2x3 and an IFC4 unitary equipment type, set a predefined type, read it back and round-trip it through writing and parsing. It should also check that adding a property set adds the type to that definition's "DefinesType" set, and that removing it takes it out again. Removing from a definition that never had the set should do nothing. Finally, it should confirm that the collection getters return independent copies and still return null when nothing has been set.